The recipe rows in the production view have three faults. The start button never shows whether a recipe is ready to start. The countdown of a running recipe never moves. After one recipe finishes, a different row can place its product again into a slot that was already filled, or into another recipe's slot. The rows should show readiness and count down while working. Only the row whose recipe actually ran should deliver its product.

Today Ready(bool) on RecipeViewController has an empty body, so readiness pushed through IRecipeView never reaches the row. I'll make it enable buttonStart when ready and disable it otherwise. If the row has no button it returns early, the same way a row without a time label simply shows nothing. The countdown fails because ResetTime detaches WorkingTimeCounterChanged from _dataModel.onWorkingTimeCounterChanged, but nothing ever attaches it. StartWork only returns OnStart(). I'll subscribe there, only when OnStart succeeds and _dataModel is set, and guard with _handlerWasAdded so repeated starts can't stack handlers. I'm subscribing at start rather than in _Init, so idle rows never listen to counter changes. I'd still check that ResetTime clears _handlerWasAdded, so the next start subscribes again.

The duplicate-product bug comes from the completion branch. After _cachedSlot.Init(_recipe, _factory) the slot reference is kept, so when another recipe later finishes, this view calls Init on that slot again. That either refills it once it is free or writes into a slot another recipe now owns. Clearing _cachedSlot right after Init means only the view whose recipe ran still holds a slot. Tests should cover several things: Ready toggling the button, including a row with no button; the counter updating the label after StartWork but not after a failed OnStart; no double subscription across two starts; and a second recipe's completion leaving the first view's slot untouched.